Reloading existing server-created content does not faithfully reflect what was loaded. The all-zero-rectangle default is checked and applied to the wrapper's stored object instead of the data being loaded. Also, the ignore-region flag and min/max durations read from the server get overwritten. Loaded values should survive, and defaults should apply only to new content.

In the wrapper's Load, when platedet has its rect set, the code tests IsDefaultRect on _platedet.Rect and replaces _platedet.Rect with the 5%-margin rectangle (0.05, 0.05, 0.90, 0.90). The comment admits this only works because _platedet and platedet are the same object when Load runs from the constructor. On any other call the check looks at the previously held object, so an all-zero rect in the incoming data probably goes through unchanged, or a stale object gets rewritten. I make both the check and the replacement act on the platedet parameter. That keeps the data Load was given consistent with what it then reads, and it does not depend on how Load is called. It is better than assigning _platedet first, because the call order is left as it is.

Separately, the executing-action view model sets IsIgnoreRegion, MinDuration and MaxDuration after Load. For server-created content those assignments overwrite what Load read, and each one also regenerates the content. I guard them with !IsServerCreated. Other call sites of Load still need a look. Tests should cover three cases: Load called outside the constructor with an all-zero rect gets the margin rect; a non-zero rect is kept; server-created content keeps its loaded flag and durations.